When the Google+ adapter maps a multi-part response and one part fails to parse or is invalid, it records an error but still goes on and fills the result with the partial list. Callers then get data alongside an error. A bad part should fail the whole result, with no data delivered.

Right now the loop over response parts logs a message and calls socialResult.SetError when a sub-part throws during JSON parsing, or when a part is not a valid response. It then keeps iterating. After the loop it always calls socialResult.FillData(list), so a failed result still carries whatever parts did map. The comments say this outright. The fix is to stop the coroutine right after SetError in both error branches with a yield break. FillData then runs only when every part mapped. An empty id list still reaches FillData with an empty list.

I could skip bad parts, or guard FillData with an error check. Leaving the loop at once is simpler, and it keeps the error-then-stop order explicit. The other Google adapter gets the same early exit, so the two stay consistent. A test should feed one bad part among good ones. It should assert that the error is set and that FillData never runs. The empty case should still yield empty data.